EventLogForm carries its own logic for keeping only one copy of the dialog open. A generic helper in the project already does the same job for any form type, and its comment points back at EventLogForm as the reference behaviour. Having two copies of that logic risks drift between them. EventLogForm should rely on the shared behaviour, and its ShowDialogOnce call should keep working exactly as it does now for callers.

Today EventLogForm.ShowDialogOnce holds a static _instance. If that instance exists and is not disposed, the method restores it from minimized, brings it to the front, activates it, and returns its current DialogResult at once without waiting. Otherwise it builds a new form, hooks FormClosed to dispose and null the field, and calls ShowDialog with or without the owner. DialogOnce<T> provides the same single-instance behaviour generically, and its summary even defers to this method. So I am replacing the body with a one-line forward to DialogOnce<EventLogForm>.Show(owner) and dropping the _instance field.

I will also rewrite the helper's doc comment so it states the behaviour itself: it returns at once without waiting for the open dialog, and it disposes and forgets a closed dialog. That way it no longer points at the method being emptied. I still need to check that the helper restores a minimized window and handles a null owner the same way. A test should check three things: a second call while the form is open returns immediately with the open form's result, a call after closing builds a fresh instance, and the owner is passed through.